The head-change dialog's race tabs need to act as one exclusive group. Today the test only checks that the first race tab starts checked. It does not check that clicking another race and then coming back leaves just the first race checked. The wanted result is that the tabs never show two races selected at once.

The existing test opens the player info pane and then the change-head dialog. It asserts that `_raceCheckboxList0` reports `checkbox=True`, that `_faceSprite` shows `head_girl`, and that no `_changeHeadSprite` appears. That only covers the opening state. If the race checkboxes were independent toggles, or were grouped wrongly, the first one would still be checked on open and the test would pass. I want the test to also prove the tabs form a single exclusive group.

I'll extend the same scripted session rather than add a separate test, since the setup clicks are identical. After the dialog opens I click `_raceCheckboxList1`, wait a few frames, then click `_raceCheckboxList0` and wait again. The final screen must show list0 checked and list1 unchecked. Returning to the first race is the harder case, because a stale checked state on the second tab would show up there. I keep the default-face assertion, so after the round trip the face is probably expected to stay `head_girl`, which still needs confirming against the dialog's behaviour. I'll update the comment above the test to describe the grouping.